The historical negative-stock check for stock movement details misfires. It can block a change when the "prevent historical negative" setting is off. Once one detail has tripped a negative flag, later details in the same batch are not checked properly. The loop that summarises product movements also keeps recomputing after a negative validation amount has already been handled. Validation should apply only when the setting is on, and each detail should be judged on its own.

Three things go wrong today. First, the condition that decides whether a detail is rejected mixes && and || without grouping. In C#, && binds tighter, so the receive side, ReceiveStokKalanHes.TarihKalanMiktar < 0 && HasReceiveNegative == false, is evaluated on its own, outside the PreventHistoricalNegative check. The fix is to wrap both the deliver and receive clauses in parentheses so the whole disjunction sits under PreventHistoricalNegative. Second, HasDeliverNegative and HasReceiveNegative are only assigned outside the foreach over StokHrkDetayList, as far as this code goes. A value set while handling one detail therefore leaks into the next. Resetting both flags to false at the top of each iteration, next to where rd is created, makes each detail independent.

Third, in the movement-summary loop, once q.validation_amount < 0 triggers PrepareProductMovementSummaryInner for kalan, continuing the loop is probably redundant and can repeat the inner preparation. Breaking right after it keeps a single recomputation before the results are added to returnObjectList. Tests should check three cases: a receive-side negative with PreventHistoricalNegative off passes; the second of two details in one batch is still rejected; and a list with several negative rows triggers the inner preparation only once.